When the barnacle dies while holding a citizen on its tongue, the citizen's body never flies off as it should. Separately, after a wave is cleared, the move to the next wave should happen once the timer runs out, including when the time left lands exactly on zero.

In the death handling, m_tongueStatus is set to ETongueStatus.Extending before the check that asks whether m_citizen is present and the status is RetractingWithCitizen. That check can therefore never pass, and a carried citizen is never flung. The fix is ordering only. I let the citizen test read the old status first, then set Extending for the whip. I leave the 35 tongue speed and the 5-second m_eventTime alone. I could have saved the old status in a local, but moving the assignment is simpler and keeps everything in one place. Other readers of m_tongueStatus later in the frame probably still see Extending, which is what I want.

In ELevelState.PlayerSucceeded the test timeLeft < 0 skips the exact-zero case. I change it to <= 0 so that GetReady, which calls FillArrays on entry, starts the next wave the moment the timer expires. To test this, kill the barnacle while it is retracting with a citizen and confirm the body flies off. Also confirm that the wave advances when timeLeft is exactly 0.